Shapes that use a path gradient fill with a fractional focus (fillToLeft/fillToTop such as 0.5) render with the gradient centre at the shape's top-left corner instead of inside the shape. The centre should land at the matching fraction of the width and height, so exported shapes look like they do in Excel.

When the path gradient brush is set up, toLeft and toTop are read as 16.16 fixed-point values through As1616, so they already come back as doubles with fractional parts. The centre point then casts each one to int before multiplying by Xfrm.Width and Xfrm.Height. That truncation throws the fraction away, so 0.5 becomes 0 and the centre stays at Xfrm.Left/Xfrm.Top. Only whole numbers like 1 move it. The comment above the line even says so. The fix is to drop the casts and multiply the doubles directly. I'll update the comment to say the fractions place the centre, for example 0.5 puts it in the middle.

Negative values or values past 1 now place the centre outside the box proportionally instead of snapping to a whole multiple. That is probably what the file format means. Nothing else in the method relies on the truncated values. A test should render a shape with fillToLeft and fillToTop set to 0.5 and check that the CenterPoint is the middle of Xfrm. Values of 0 and 1 should still give the corners.